The WinForms UI tests carry several overlapping helpers for the same jobs: answering or closing the modal windows an action opens, pumping messages until a condition holds, finding controls by name and clicking buttons. Each test file does it a little differently, and some tests still spell out a DoEvents/Sleep loop inline. I want one shared set of these helpers that every test uses, so dialog handling and waiting behave the same everywhere. The tests should still check the same things as now.

Right now this class has a private HandleDialogs(form, action, handle). It starts a WinForms Timer with a 100 ms interval. On each tick, the timer looks in Application.OpenForms for a modal form other than the test's own form and passes it to the handler. Then it runs the action while the timer is running. CloseMessages and AnswerMessages both go through it. The class also has a public PumpUntil(condition, what) that calls DoEvents and sleeps 20 ms until the condition holds or 10 seconds pass, then asserts. Another test file has its own version of all this: an inline deadline loop, plus Named, AnswerYes and RunOnUiThread. So the same pattern lives in several places.

I'm removing the private HandleDialogs and PumpUntil from here. CloseMessages and AnswerMessages will call AnswerDialogs(form, handler, action) instead. Note that the argument order changes: the handler comes before the action. PumpUntil is still called from the other test file with a description string, and AnswerDialogs needs to exist, so I need to confirm that both are reachable from the common helper code. Otherwise these callers won't compile. I'm keeping CloseMessages and AnswerMessages with their signatures as they are. AnswerMessages keeps its file-name ComboBox handling and its msgbox_text reflection, so callers such as the firmware-removal test can switch from AnswerYes to AnswerMessages with DialogResult.Yes.

The shared AnswerDialogs should find modal windows the same way HandleDialogs did: a modal form that is not the test's own form. If it doesn't, a message box could be missed or the test's own window handled by mistake. The tests to check are the upload test, which should show the bad-path status and then the queued status, and the firmware list before and after removal. The upgrade window should also reach an enabled btnClose within the PumpUntil deadline.